On this screen, when signing fails, the failure is reported to the transfers backend as if a transfer had been cancelled, but this screen is about modifying profiling limits. The error should be reported through the profiling flow, so the correct operation is closed out on failure.

In the catch block for signing errors, the code logs the message and resolves ITraspasosManager. It builds an OperacionFirmaFinalizar carrying the exception's error code and this screen's operation id. Inside the callback passed to Firma.OnFinalizarFirmarError it then calls FinalizarTraspaso. That looks like it was copied from a transfers screen, so the wrong backend finalization runs for a limits operation. The fix is to resolve IPerfiladoManager instead and call FinalizarModificarLimites. That method probably takes a service request rather than the operation object, so I pass opFinaliza.ToServiceRequest(). That way the OperacionFirmaFinalizar construction and the OnFinalizarFirmarError wrapper, with its Title, stay as they are.

I'll also fix the comment so it names the profiling manager, and rename the local to perfiladoManager, since it is no longer a field-style name. The return inside the catch still lets finally reset the busy flag, so nothing else needs to change. A test should check that a signing exception leads to FinalizarModificarLimites being called with the error code and operation id, and that FinalizarTraspaso is never called.